The room height tool in the rooms panel does not work yet. Pressing OK writes nothing into any room. Rooms the user has selected are ignored. A project without a suitable room parameter gives the user nothing to choose and no explanation. Looking up the chosen parameter's name fails.

What is wanted: each room's clear height, measured from its base up to the floor, roof or (optionally) ceiling above it, is written into the chosen parameter. A number parameter gets the lowest height. A text parameter gets every distinct height in metres, joined by the chosen separator. Rooms can come from the whole document, the view, or the selection. If no parameter can be provided, the user is told why.

Right now `InitializeProperties` calls `GetParameters` and hands the result to `Memory` whether or not anything was found. `GetSelectedElements` always returns an empty list, so the "only selected rooms" source can never contain a room. `GetParameterName` casts `Memory.Parameters`, which is a collection, to `ComboBoxItem`, and that cast cannot succeed. Nothing actually measures or writes a height. `CreateParameter` exists, but it assumes a shared parameter file and group are present, and it binds the definition without giving a parameter group.

I start with the parameter. If `GetParameters` finds nothing, I create the default parameter from the shared file and then query again. If the list is still empty, I show the error dialog, so the user knows why the combo box is empty. Inside `CreateParameter` I make the file and group lookups null-propagating, so a missing file or group does not break the lookup itself. I still need to check what `Insert` does when the definition is null. I also insert the binding under `PG_GEOMETRY`, because `GetParameters` probably filters on that group and a parameter bound anywhere else would never be offered. For the name, I resolve the selected definition through `Memory.GetParameter(Memory.Parameters)`. I need to confirm that `MemoryCube` exposes this method.

For the selection, I map `Selection.GetElementIds()` to elements and keep only rooms. Any other selected element would have no height to write and would only add noise.

For measurement I consider two options. A room's own upper limit only reflects what the user typed, not where the structure really is. Bounding boxes of floors overhead would catch elements that are not directly above the room. So I cast rays upward with a `ReferenceIntersector` in the room height 3D view, filtered to floors, roofs and, unless `IgnoreCeilings` is set, ceilings. Each ray starts 0.01 ft above the level elevation plus the base offset, so the room's own floor is not hit. I add that 0.01 back to `Proximity`. I cast from the room's location point and from the start of each segment of its first boundary loop. Each corner is pulled 1% toward the point so the ray lies inside the room and does not graze a wall edge. Heights that differ by less than 0.00328 ft, roughly a millimetre, count once. The list is sorted lowest first, and a sloped or stepped ceiling produces several values.

`SetHeights` runs in one transaction named by `ToolTitle`. It skips rooms whose location is not a `LocationPoint`, which covers unplaced rooms. It also skips rooms with no hits and rooms missing the parameter. A string parameter gets the heights converted to metres, rounded to three decimals and joined with `GetSeparator()`. Any other parameter gets `heights[0]` in internal units. The work is wired into a `View3DContainer` for the view and an external event handler, because a modeless window cannot change the model directly.

The tests need to pin down three cases. First, with a ceiling at 2.5 ft over one room and a floor at 3 ft over both rooms, running the handler writes 2.5 and 3.0. Second, with ceilings ignored and only the first room selected, that room gets 3.0 and the other room keeps 0. Third, without a shared file no parameter is offered and the confirm button stays disabled.